Round-tripping 0x04 frames through the encoder and decoder is wrong in two ways. A south or west position read in the gadget's float format comes back with the wrong value because its minutes part is added instead of subtracted. The highest digital input, such as di16, never reaches the frame. Positions and inputs must survive encoding and decoding unchanged, including southern and western coordinates.

In the gadget branch the decoder reads lat and lon as single floats in degrees-and-minutes form. It takes x = (int)(f1 / 100) as the degrees and f1 - x * 100 as the minutes, but wraps the minutes in Math.Abs before building x + f1 / 60. For a negative value both parts are negative. Take -3351.9: x is -33 and the remainder is -51.9, and Math.Abs turns that into +51.9, so the result is about -32.135 instead of -33.865. If I drop Math.Abs, the minutes keep the same sign as the degrees, and positive coordinates come out exactly as before. I prefer this to negating after the fact or splitting on the sign, because the remainder already carries the correct sign. On the encoding side, the loop that packs digital inputs runs quit from 1 while quit < t_di_count, so the input numbered t_di_count is never written. Changing the bound to <= includes it and keeps the existing quit <= 8 split for the first byte.

The round-trip test is what should pin both fixes down. I am moving the fix to -33.865 / -70.65 so the gadget position is south and west, and adding di16 = 1 to the key list, with its value placed between di3 and do1. That way a missing top input or a sign error in the minutes shows up as a mismatch. The doc comment needs to say what the test now covers.